The in-game level scene that the test harness builds has no message box. Only the hall gets one. Level code that opens the game's Yes/No popup then has nothing to show, and the new level-job tests cannot drive it. Both the hall and levels should get the same popup.

Today the hall builder creates PopupMessages inline. It makes a panel under its popups container and wires _messages, _btnYes and _btnNo through its own Panel, S, Txt and Btn helpers. The level scene built in Scenes gets an in-game canvas, end panels and a Pause button, but never a popup. Anything in a level that reaches for the message box probably fails or shows nothing. I could copy the hall's three lines into the level builder, but then the two copies can drift apart. Instead I'm moving the construction into Scenes as a public Popup(parent) that returns the component. It uses Scenes' own Panel, Text, Button and Set, so the hall and level share one definition.

After that, HallBuilder just calls Scenes.Popup(popups). The level builder gives the popup its own Canvas("CanvasPopup") so it draws above the in-game UI. I'm keeping the names "Message", "Yes" and "No" and the button labels the same, because screen dumps and "tap" commands look for those names. A test should confirm that a level shows the popup's message and that tapping Yes or No on it works.